The crate script that drives delivery, opening and collection of weapon crates and cases is very hard to read and maintain. Nearly every condition is first stored in a throwaway boolean, sometimes converted to an int and back, or wrapped in explicit casts to UnityEngine.Object and bool. Strings are joined through a runtime helper instead of ordinary concatenation. I want the file rewritten into plain, idiomatic C# with direct conditions and normal string joining. Runtime behaviour must stay exactly the same, so that future fixes to the crate flow are easier and less error-prone.

Right now the class expresses almost every branch indirectly. In Awake, InitSim, InitWithGun, SetTutorialControl, AddLidCollider, AddCaseCollider, CrateTouched, OpenCrate, CollectCrate, BringInCrate, the auto-open timer and the case prefab loader, each test is first written into a local named flag, flag2 and so on, and then checked. Some go further. The crate-name check in Awake, the weapon null check in InitWithGun, the guard in OpenCrate and both collider blocks in SetTutorialControl turn a bool into 1 or 0 and then compare against 0. Readers have to undo two negations to see what happens. OpenCrate is the worst: it negates the condition into num and then breaks when num is 0. That is just "break if already opened or opening."

None of this indirection carries meaning, so I will fold each flag straight into its if statement. The same goes for the int round-trips. When a result is assigned, as with lidCollider.enabled and caseCollider.enabled, I will assign the negated boolean directly. The explicit casts through UnityEngine.Object before bool can go too. Fields like crate, anim, simControl, lidCollider, caseCollider, simCameraControl, logoParent, the loaded material, spriteText and original are all UnityEngine.Object subclasses. Writing if (crate) or if (!newObject) still goes through Unity's implicit bool operator, so destroyed-but-not-null objects are still treated as missing. That is the one semantic detail I have to keep, and the short form keeps it. deliverySound and simControl were already cast straight to bool, so those stay equivalent as well. The redundant casts on the Resources.Load result for the pack logo and on GetLogoMaterial become single casts.

The weapon guard in InitWithGun compares with plain == null rather than Unity's truthiness. Weapon is probably not a Unity object, so I will write weapon != null and not if (weapon), to keep the same comparison it has today.

The two string joins via RuntimeServices.op_Addition become ordinary +. Both operands are strings: the path for the prefab log, and the fireworks resource name with qualitySuffix, which is either string.Empty or "_LQ". Plain concatenation gives the same result. I am deliberately leaving the enumerator loops alone, since their RuntimeServices.Coerce and UnityRuntimeServices.Update calls are a different kind of change. Turning them into foreach over Transform is tempting, but it touches iteration semantics and deserves its own pass. The string.Concat over an array for the bundle-override path also stays.

Nothing outside this file has to change. Every method keeps its name, signature and virtual modifier, and the field set is untouched. I need to be careful that each rewritten condition keeps the exact polarity and grouping. Three spots need the closest check. CrateTouched has a chain of opened, opening and transitioning checks. The OpenCrate guard currently breaks out when num is 0. The end-of-open auto-collect requires both not collected and not tutorial-controlled.

For verification, behaviour should be identical, so tests should pin the observable flow. SetTutorialControl(true) should disable existing lid and case colliders and false should enable them, with nothing thrown when they are absent. CrateTouched under tutorial control should only mark the crate collected. Touching an opened crate with a case collider should collect it, and touching an idle one should start opening. A second OpenCrate call while opening should do nothing. BringInCrate should start InitSim only when simControl is missing. It should start the auto-open timer only for non-case crates.